The "please wait" window decides whether to run the Excel or the PDF timetable export by reading check states from the old report selection form. The export choice now lives on the export form. The window should follow the format the user picks there, so the intended export runs.

Today wait_please_GotFocus reads two menu items on Global.c.OptionsForm.ReportSelectionForm to decide what to do. If menü_sınıf_not_girişi is checked, it calls TimetableForm.Instance.ExportToExcel. If menü_not_girişi is checked, it calls ExportSchedulesToPdf. Then it closes either way. The Excel export now takes its class list from My.Forms.form_export.BranchListBox instead of ReportSelectionForm.lstSınıflar_Sınıflar. So the format choice should come from the same form, or the two could disagree. I'll point the two checks at form_export.ExcelRadioButton and PdfRadioButton through Global.ALNENOR.My.Forms. I'll keep two separate If blocks rather than an If/Else, so the structure matches what is there now.

With radio buttons, probably only one can be checked, so at most one export runs. If neither is checked, the window still just closes. I still need to check that form_export is open, or at least built, when this window gets focus, so the default instance holds the user's real choice. A test should confirm that choosing Excel calls only ExportToExcel, choosing PDF calls only ExportSchedulesToPdf, and that the window closes in every case.